The object property pages should let a control set up several data-context bindings in one chained expression. The clipping-plane name box must still get the real binding object back, because it uses it to manage when a typed name is committed.

Right now the clipping-plane page calls txt_name.BindDataContext as an extension method and keeps the DualBinding it returns in txt_binding. The Enter and Backspace key handling, and the commit on LostFocus, probably depend on that binding. Once there is a BindDataContext extension in Rhino.UI.ObjectProperties that returns the control so calls can chain, C# will prefer that extension here because it lives in the enclosing namespace. txt_binding would then hold a TextBox and not the binding, and the code that uses it would break.

I'll call Eto's BindableExtensions.BindDataContext directly for this one call. The Enabled binding can stay as an instance call, since its result is discarded. Renaming the chaining helper would avoid this, but the other pages already chain BindDataContext by that name. The general object and viewport pages need the same explicit call wherever they keep the binding. A test should check two things: view model refreshes do not overwrite a name the user is still typing, and pressing Enter still commits the name.